In the scene builder, each building toggle's info panel is registered with an ID read back from the menu item it was just created for. That ties the panel to whatever that slot happens to hold. The building info panels should instead be keyed to the toggle's own fixed building ID, so that selecting a toggle reliably opens its matching panel.

In the loop over buildToggles, MenuId(buildToggles[i], group, 40 + i, info) creates the menu entry and returns id. The panel entry added to info.building_items then takes its my_id from id.slot.propID[0], which reads the value back out of the slot's property array. That is indirect and fragile. If MenuId fills propID differently, or the first element is not the building number, the panel's my_id will not match what Building_ItemToggle(id) looks for. The toggle could then animate the wrong BuildInfo panel, or none. I still need to check how MenuId fills propID to confirm exactly how they differ.

The number 40 + i is already what this loop passes in as the ID, so I use it directly for my_id. The panel and the menu entry then agree by construction. The listener and the BuildInfo + i child naming stay the same. A test should build the scene and check that each building_items entry's my_id equals 40 + i. It should also check that toggling buildToggles[i] drives the animator of BuildInfo i.